The frame-capture acceptance check uses the flags bad1, bad2 and bad3. These names say nothing, and "bad" even reads backwards, since each flag makes a capture acceptable. Give them names that say what each condition means, so the retry logic can be read without decoding it. Behaviour must stay the same.

In the capture loop I copy the rendered pixels and work out three booleans. The first is whether previousPixels is still null. The second is whether this capture is not the first and differs from the previous one, checked with SequenceEqual. The third is whether more than 3 seconds have passed since startTime. A capture is kept in previousPixels when it is the first and not entirely opaque black (4278190080), or when it changed, or when it timed out. Otherwise renderBitmap is cleared and the loop tries again. Calling these bad1..bad3 inverts their meaning, because each one helps accept the frame. I'm renaming them to isFirstCapture, hasChanged and isTimedOut.

This is a pure rename. The expressions, the strict greater-than on the 3 seconds, and the order of the conditions stay exactly as they are. The second flag must still depend on !isFirstCapture so that SequenceEqual never runs against null. The comment above the if already describes the logic, so it stays as is. A test can pin down that nothing changed. An all-black first render is rejected, a changed later render is accepted, an identical later render is rejected until 3 seconds pass, and any render is taken after that. Other files are getting similar readability renames, but nothing outside this method refers to these locals.